When an operator or admin logs in on this station form, every table gets filled except the to-do list (the work orders still waiting to be done). It stays empty until someone presses its refresh button by hand. So people log in, see nothing pending, and may miss work. The to-do list should be populated right at login, like the other grids.

Both login paths, the user login using userNameBox and the admin login using adminNameBox, load the production grids, the instructions, the messages and the firekodu scrap-code combo from the database. Then they set kullanici and open the logger connection. Nothing in either path fills the to-do grid. That grid is only loaded by the button11_Click handler, so after login it sits empty until someone clicks it. I'll call button11_Click(sender, e) right after hatakodlari.Close() in both paths. I'm not copying its query into the login code, so the to-do loading and its priority colouring stay in one place. The sibling station form has the same gap in both of its login paths and needs the same call.

I still need to check that button11_Click uses neither sender nor e in a way that breaks when the login button is the sender. I also want to know whether the update timer refreshes this grid later. Tests should assert that dataGridView5 has rows right after each login without pressing button11. The explicit button11 presses in the tests can then go. The refresh test needs an extra 'Özel' row, to check the red colouring and that the row count holds after an auto-refresh tick.